In the PDF form-filling code, the method that stamps field values into a temp file and the debug routine that lists a PDF's fields both carry leftover clutter. Variables are declared well before they are assigned, a redundant alias of the file path exists, and a count is converted to string needlessly before concatenation. Clean this up so the code reads clearly, with behaviour left exactly as it is.

In the stamping method, `pdfReader` and `pdfStamper` are declared bare at the top of the try block and only assigned later, `pdfReader` after the existence check and `pdfStamper` after the temp-file setup. Neither is used in the catch, so there is no reason to hoist them. The comments say the catch cleans up `outputStream`, which is why that one stays declared outside the try. I fold each declaration into its assignment. `ListPdfFieldsIText` has a similar problem. It declares `reader` as `default(PdfReader)`, copies `file` into an otherwise unused `inPDF`, and only then constructs the reader. It also calls `ToString()` on the field count before concatenating it with a string, which C# already does on its own.

This is purely a tidy-up. The construction order and the existence check before `new PdfReader` stay the same. The temp-file naming and ownership comments, the stream handling and the debug output text all stay the same. I keep `outputStream` outside the try deliberately, because the catch still has to reach it. I'm not adding `using` blocks or closing the reader in the listing method. That is probably worth a separate look, but it would change behaviour. No new test is really needed, since filled output and debug lines should come out identical.